Three data managers handle imported annotation data: dissection number, height under roof, and room group. Each one repeats the same block that places an annotation symbol from imported data and writes the parameters onto it. This should live in one shared place so the three import paths cannot drift apart.

Right now, on import, each of these managers fetches the family's FirstAnnotationSymbolType and returns kFail if it is null. It then resolves the owner view from data.OwnerViewId and calls DrxElementFactory.newInstance with the location, the view's GenLevel (or null when there is no view), kLightGray and the view. It returns kFail if no symbol comes back. Otherwise it opens a kElementParameters DrxPersistencyContext on the symbol and returns data.setParameters. The copies are essentially identical, which means any fix has to be made three times.

I'll add an overload on DrxElementFactory that takes the import data and the symbol type, because the factory already owns symbol creation. A free helper in one manager would not suit the others. The null-type and null-symbol checks both move inside it, so each caller shrinks to a single return. The context/data-type guards that return kOk remain in the callers. I should check that all three data objects are DrxImportData instances. A test should pin down kFail for a null type, kFail when creation yields no symbol, and pass-through of setParameters' result.